Starting a firmware or FPGA upload on the navigation sensor hub blocks the caller for the entire XModem transfer, so whatever asked for the update (typically the UI) hangs until every packet has gone. The transfer should run in the background. The update calls should return at once, true meaning the upload has started. Progress and the final outcome should arrive through the existing event handlers. A second upload requested while one is still running should be refused. The device's own acceptance or refusal of the image is reported afterwards.

Today UpdateFirmware and UpdateFPGA build an XModemTransmitData and call XModemTransmitThread or FPGAXModemTransmitThread directly. Despite the "Thread" in their names, both run on the calling thread and return a bool from the transfer. The FPGA variant sets m_bFPGAMode to CRC and returns true when XmodemTransmit reports more than zero. The plain one returns the comparison directly. Each has a catch and a finally that clears m_bXModemMode and sends "\r". So the caller waits out the whole transfer, which is the problem.

I'll hand both workers to System.Threading.ThreadPool.QueueUserWorkItem with the data object as state. That forces the workers to match WaitCallback, so they become void. The return statements go away, and the FPGA one keeps setting the CRC status on success. bResult then only means "queued". A dedicated Thread would also work, but the pool is enough for a one-off transfer. The existing Object-parameter signatures suggest this was always the intent. Because the try/catch/finally stays inside the workers, an exception still gets swallowed and m_bXModemMode is still reset on the pool thread rather than escaping.

The consequences need care. PacketSent and the FPGA status events now fire on a pool thread, so handlers must tolerate that. The test already locks its stages list, but not its progress list. Callers that took true to mean "transfer succeeded" need a look, because an image with a wrong checksum now returns true and the refusal shows up later from the device. A second request while one is running should come back false, probably through the existing XModem-mode guard before queueing; I should confirm it is set before the work is queued.

Tests should pin down several things. The first upload returns true and an immediate second one returns false. The firmware progress sequence is checked only after "Software Load accepted" is printed. The FPGA stages all appear and end at Idle. A mismatched checksum returns true and is followed by "Load refused".